When a new suite connection is tested, the client currently accepts any server certificate, even one that fails the platform's own validation. New connections should follow the same platform validation as connected suites and tested URLs, so a bad certificate fails the test.

Inside the RemoteCertificateValidationCallback, the branch for isSuiteAlreadyConnected or testUrl does some extra work and then returns CertificateValidator.Validate(certificate, sslPolicyErrors). Every other case, which means a brand-new connection, returns true unconditionally. As a result, sslPolicyErrors is ignored for new connections. The old comment also describes passing a certificate from a test connection API, which no longer matches what the callback does. I will make the fallthrough return CertificateValidator.Validate(certificate, sslPolicyErrors) as well, and reword the comment. I am not copying the extra checks from the connected branch, which probably include the date checks the new comment mentions. For a new connection there is no stored certificate to compare against, so the platform's verdict is the right check.

One edge case is a server with a self-signed or otherwise untrusted certificate. Its new-connection test will now fail where it used to pass, so the error reporting around a failed test still needs a look. Tests should cover a new connection in two cases: with sslPolicyErrors set it is rejected, and with no errors it is accepted. They should also confirm the connected and testUrl paths behave as before.